The file-service code in WvvmDemo.Service works but is hard to read. Locals have meaningless names like dAO and num. A parameter is misspelled as opendedData. A dialog condition ends in a pointless "&& true". A cast to object is redundant. Message boxes use the legacy icon aliases Hand and Asterisk instead of the names that say what they mean. I want this cleaned up so the code reads clearly, with behaviour exactly as it is now: same dialogs, same icons on screen, same return values. That way later changes to opening, saving and logo selection are easier to review.

Right now OpenFile creates a MeasurementDAO named dAO, deserializes the file into it with an XmlSerializer over a FileStream, and passes it through SetDatesIfNotExisting. If anything throws, it shows the exception message in a box titled "Error" with MessageBoxImage.Hand and returns null. SetDatesIfNotExisting takes a parameter spelled opendedData. If CreationDate or LastModificationDate has a year below 1900, it fills that date from the file system. OpenLogoFile checks the dialog result with GetValueOrDefault() && true. It computes the size in KB into a variable called num, and above 500 it shows a warning using MessageBoxImage.Asterisk. The save method serializes with an explicit cast to object and also reports errors with Hand.

Nothing here is broken. The problem is readability. The names don't say what they hold, the typo in opendedData will keep getting copied, and "&& true" makes a reader stop and wonder whether something was meant to go there. Hand and Asterisk are enum aliases that share their values with Error and Information in WPF's MessageBoxImage. Switching to Error and Information therefore shows the same icon while stating the intent. The cast to object is redundant because Serialize already takes an object.

I'm keeping this a pure rename-and-simplify pass. I considered restructuring OpenFile at the same time. The initial new MeasurementDAO() is overwritten on the success path, and the explicit Close calls inside using blocks are redundant too. I'm leaving those as they are, so the change stays trivially verifiable as behaviour-preserving and doesn't mix cleanup with logic edits. For the same reason I'm not touching the thresholds: the year below 1900 check, the 500 KB limit, the "#&#" placeholder replacement with "N0" formatting, and the literal titles "Error" and "Information".

The edge cases are about equivalence. Removing "&& true" from a boolean expression cannot change its value. GetValueOrDefault() still returns false when the dialog result is null or false. Dropping the object cast binds to the same Serialize overload. The renamed parameter is private to SetDatesIfNotExisting, and the renamed locals are local, so no callers elsewhere need to change. The public signatures of OpenFile, OpenLogoFile and the save method keep their names and parameters. I'm leaving InputFilePath's capitalization alone, since it appears in the OpenFile signature and changing it would just widen the change without need.

Nothing else in the project should need to change. Still, I'll search for opendedData and the old names in case any comment or doc references them. I'll also confirm that Resources.WarningLogoFileSize still contains the "#&#" token the replacement relies on. That token is outside this edit, but it is worth a glance while I'm here.

For tests, what matters is that behaviour is pinned, not the names. One test should open an XML file whose dates are default and check that CreationDate and LastModificationDate come back from the file's timestamps. A second should check that existing dates with a year of 1900 or later are preserved. A round trip through the save method followed by OpenFile should yield equal data and a true return. An unreadable file should make OpenFile return null. The message boxes make that path awkward to automate, so it probably needs the dialog abstracted, or a manual check that the error icon looks the same as before.